Install and uninstall read the install folder again and again while they run. If that setting changes partway through, downloaded files can land in two different places. Uninstall could also delete a different directory from the one whose files it just removed. Each operation should stick to a single folder from start to finish.

Right now the download step calls `ProgressPart.InstallFolder` on every pass of the loop that combines it with each entry in `fileNames`. The uninstall work reads the same property once for `Directory.GetFiles` and again for `Directory.Delete`. Both run inside the callback given to `Progress.Start`, probably off the UI thread, so the property can change between reads. I haven't confirmed whether `InstallFolder` is a stored value or is computed each time. Either way, nothing guarantees one operation sees one path.

The fix is to read it once into a local `folder` at the start of each unit of work and use only that. I'm doing the same at the top of the manifest download `try` block so that path follows the same rule. A wider option is to pass the folder into `Progress.Start` or make the setting immutable, but that touches more code than this needs. I'll still check other readers of `InstallFolder`. A test should change the folder mid-run and confirm that every file lands in the original folder and that uninstall deletes the directory it enumerated.